This ZensaTix class is hard to read in a few places. The order-status handling compares the mapped status against bare numbers 2, 5 and 6, so a reader has to guess which states they mean. The no-op message delegate is declared in a roundabout way. One message-handling routine keeps a local it never uses. A couple of locals have misleading names, such as one holding a weighted sum. I want these cleaned up so the intent is obvious, with no change in behaviour, because this code gets touched often and misreading a status check is costly.

The order-return path calls GetOrderStatus and branches on 2 (order reply through OrderInsertReturn), 6 (cancel reply with code "CancStHK"), and anything else (status update with "StatStHK"). The order query path counts a status of 6 or 5 as cancelled. The comments explain these numbers, but the comparisons themselves do not. The project probably already has an OrderStatus enumeration whose Queued, PartCancelled and AllCancelled members match 2, 5 and 6. I still need to confirm those values, because a wrong mapping would silently reroute replies. I cast the enum to int rather than change GetOrderStatus's return type. Changing that signature would affect every caller, and I don't want to do it in a readability pass.

The delegate field OnMessageReturnInternel is set to a no-op with an explicit new Action<NetInfo>(param0 => { }). A plain lambda assignment means the same thing and is easier to read. It still starts as a no-op, so callers can go on invoking it without a null check. I leave the misspelled field name alone, since renaming it would reach beyond this cleanup. In the message-handling method, the infoT local is read from info but nothing uses it, so I drop it. Reading the property has no side effect I can see, though I should check that infoT is a plain field or property before I drop the read.

Some local names work against the reader. In the status-update branch, status1 sits right beside status and looks like a second status code, when it actually holds the OrderStatusInfo being built. I rename it statusInfo. In the average-price helper, selfWeight is the sum of price times volume, not a weight, so weightedSum describes it better. The zero-volume guard that returns 0 stays as it is.

Nothing here should change behaviour, so tests should pin down what happens now. An order mapped to Queued goes through OrderInsertReturn. One mapped to AllCancelled produces "CancStHK". Any other status produces "StatStHK". The query marks both cancelled states with cancel user and time. The average price for 2 lots at 400 and 3 at 410 is 406, and an unknown reference gives 0.